For an unsaved client (id zero or below), the agreement tab keeps showing whatever entries it held before, because the refresh stops early and never reloads the list. That can leave another client's stale agreements visible. The list should always reload, and administration should still stay off for unsaved clients.

In Refresh, when Subject.Id is zero or below, the code sets IsAuthorizedUseOfAgreementAdministrationB.Value to false and returns at once. Everything later in the method never runs, and that probably includes the list reload, since the inactive-client comment says the list still loads further down. So a new client's tab keeps the previous contents. The return is the cause. The branch should only switch administration off and then let the method continue.

I'll drop the early return and make the inactive-client check an else-if after the unsaved check. The document-right handling that follows, which the comment says keeps its last value for inactive clients, then behaves as it does today. I'll update the comment so it no longer says the list keeps its entries. One thing still needs a look: whether the reload code copes with an id of zero or below, probably by returning an empty list. A test should pin two things. Refreshing with an unsaved subject after a saved one clears the old entries. Administration stays false.